When a player picks the lowest quality setting in the settings screen, the choice does not survive a restart. On the next launch the game treats them as a first-time player, resets quality to the default and also resets their view distance. Both saved choices should persist.

At startup, show_settings reads PlayerPrefs.GetInt("Quality") with no explicit default, so a missing key comes back as 0. The code then takes quality == 0 to mean "first run" and writes Quality 1 and Range 100. But 0 is probably also the index of a real setting, the lowest one ("Very Low"). A player who saved it is therefore indistinguishable from a fresh install, and both their quality and their view distance get overwritten.

I'll pass -1 as the fallback to GetInt and check for -1 in both first-run branches. -1 can't be a valid quality index, so 0 becomes an ordinary stored value. An alternative is PlayerPrefs.HasKey, but a sentinel keeps the existing read-then-compare shape. The test should cycle Quality to "Very Low", confirm with OK, restart, and check that "Quality: Very Low" and the changed view distance are still shown. The test's click sequence needs updating to reach that setting.